The Logex data project does not build against the current Foundation SBO library. SboLinkDocumentType no longer has a None member, and several files import namespaces that no longer exist. The project needs to compile again, and a new unlinked line must still start with no base document link.

This data object initialises m_baseType to SboLinkDocumentType.None, and it imports Fensanix.Sbo.Logex.Data.TordeniaEngine.ActionVDocuments. The enum member in the Foundation SBO library has been renamed, and the unlinked value is now NoLink. The same renaming appears elsewhere, where SboFieldType.sftString becomes Alpha and the sft/st prefixes are dropped. So the current field initialiser no longer compiles. The namespace import is probably dead or no longer resolves, like the unused usings being dropped across the other providers and generators. I'm not adding a shim that aliases None. Switching to NoLink keeps the meaning, because a fresh line reports as unlinked until a base type is assigned.

The sibling item class needs the same swap for m_linkType. Any remaining None references or comparisons elsewhere in the project still need a look. The summary comment still says "None", so I'll check whether it should read NoLink. A test should confirm that a newly constructed line's base type equals SboLinkDocumentType.NoLink.